When a conversation's messages are archived and later restored, they come back in the wrong order: the archived history is reversed and lands below the messages already in the conversation. Restored history should read chronologically, oldest first, and sit above the live messages so the conversation reads top to bottom as it happened.

When archiving, the code walks convo.Messages from the last index down to zero. For each qualifying message it marks IsHistorical, calls Add on localArchive, and in the historical-only case removes it from the conversation. Walking backwards is what makes that removal safe. But because each message is appended, the archive ends up newest first. On restore, every archived message is appended to convo.Messages, so the history also lands after the live messages. These two faults together produce the scrambled view. This probably shows up when a tab is carried to another window, where the rest of this work redraws the document.

I keep the backward loop, because changing its direction would break the in-loop Remove. Instead I record localArchive.Count before the loop and insert each message at that position. Each earlier message then goes in ahead of the later ones, and any existing archive entries stay in front of the new batch. On restore I insert at a running index starting at zero, so the archive keeps its order and stays above the live messages. A test should archive several messages, with and without bOnlyHistoricalMessages, restore them, and check the exact order and that they come before messages already present.